The Centrale6 project fails to compile where it sets up its table-size limits. The entry counts for the insertion-mode table and the area table, each the product of two byte limits, are rejected. The project needs to build again so the new central-unit pages can be used.

MAX_NUM_STRUCT_MODI_INS and MAX_NUM_STRUCT_PARTIZIONI are assigned at run time as products of two limits, MAX_NUM_MODI_INS times MAX_NUM_DATI_MODI_INS and MAX_NUM_PARTIZIONI times MAX_NUM_DATI_PARTIZIONI. In C# multiplying two bytes gives an int. The targets appear to be byte fields, so the implicit narrowing is rejected. These are plain assignments, not constant declarations, so the compiler does not check that the value fits and let it through.

I'll add an explicit byte cast around each product. I won't widen the fields to int, because that would probably spread to every place that indexes or sizes arrays with them, and those uses still need a look. The current values are 5×3 = 15 and 1×7 = 7, well inside a byte. The cast is unchecked, though. If someone later raises a factor so the product passes 255, it wraps silently. A check should confirm the build succeeds and that the two fields come out as 15 and 7.